The test setup helper that enters a ticketed area stops once the area is entered. The world's tutorial popup then opens over the screen and blocks what the tests do next. Setup should wait for that tutorial to appear and close it, so each test starts with a clear screen.

Right now the setup builds a ticket with a "Hall" area and a panelBitrate, then calls RoomTests.EnterArea and returns. Entering a world probably brings up a PopupTutrial that covers the view. The tests that follow interact with what lies under it, so they are probably blocked or flaky depending on when the popup shows. I want to wait with EngineLoop.RunUntil until PopupManager's current popup is a PopupTutrial whose phase is PopupBase.Phase.View, then click its "Close" child through UiListTests.Click, with a 10 limit and Diag() as the failure message. Waiting for the View phase, not just for the popup to exist, matters because a click during the opening animation may be ignored.

I use the popup's own Close button so the tutorial closes the way a user closes it, not by tearing the popup down through the manager. If the tutorial ever stops appearing, the assertion fails loudly instead of hanging later. Other tests that enter areas may need the same step, which still needs a look.